The mail template business code still imports and calls helpers from the `VIWIS.Utils` namespace, while the rest of the BizObjects project uses `WELRODOR.Utils`. This leaves the project depending on two utility libraries for the same helpers. It also blocks the mail notification work now going into the neighbouring classes.

All mail template code should use the `WELRODOR.Utils` helpers, so the project depends on one utility library. Behaviour must not change: creating variants, checking codekey uniqueness, listing variants and templates, and reading organisation unit titles should return exactly what they return today.

Today this class imports `VIWIS.Utils` and calls `CommonHelper` by its fully qualified name in every place it converts database values. `GetGuid` turns the output parameter of sp_CreateMailTemplateVariant into the new variant id, and it reads the parent template id before `CreateMailTemplateVariant` is called. It also turns `organisationUnit_id` into dictionary keys and reads `Columns.Id` for every row in the variant and template lists. `SafeParse(isUniqueParameter.Value, false)` interprets the result of sp_IsVariantCodekeyUnique. `GetBool` and `ParseEnum<MailTemplateVariantType>` fill `IsVariantTemplate` and `VariantType` on `MailTemplatelnfo`.

The mandator class next to this one already imports `WELRODOR.Utils` and uses `CommonHelper.GetInt` from it. The upcoming notification code also adds a `CollectionExtensions.AddRange` helper under `WELRODOR.Utils.Extensions`. So `WELRODOR.Utils` is the library the project is standardising on, and this file is one of the places still tied to the old one.

The change itself is mechanical. I switch the using directive and every qualified `VIWIS.Utils.CommonHelper` call to `WELRODOR.Utils.CommonHelper`. I keep the full qualification rather than dropping it and relying on the using. The qualification was probably there to avoid an ambiguous `CommonHelper` between namespaces, and keeping it keeps this change limited to the namespace swap.

What matters is that `WELRODOR.Utils.CommonHelper` has the same overloads with the same semantics, and that still needs a look:

- `GetGuid(object)` has to return a non-nullable `Guid`, or at least something assignable to `Guid id` and castable with `(Guid)` in the `ToDictionary` call.
- `SafeParse(object, bool)` must return the fallback `false` for null, DBNull or unparsable values. The comment in the uniqueness check says a bad output counts as not unique, and I want to keep that meaning.
- `GetBool(object, bool)` should treat DBNull the same way as today.
- `ParseEnum<T>(string, bool)` must honour the ignore-case flag, because `VariantType` strings read from the database may not match the enum's case.

If any of these differ, I would rather adjust the call site than quietly change behaviour. The `ToDictionary` call still throws on duplicate organisation unit ids, as the comment warns, and this change leaves that as it is.

Other things to check. Any remaining `VIWIS.Utils` references elsewhere in the project, and the project reference itself, need attention; otherwise the old assembly stays a dependency for nothing. The DataAccess layer and any shared DTOs should be checked for the same namespace too.

A test should pin down the conversions at these call sites with real-looking inputs:

- A Guid in an output parameter and in a DataRow column comes back as the same Guid.
- A null or DBNull uniqueness result yields `false`.
- A bit column maps to `IsVariantTemplate`, and DBNull gives `false`.
- `VariantType` values in mixed case parse to the right `MailTemplateVariantType`, and DBNull leaves the property null.
- Duplicate organisation unit ids still cause `ToDictionary` to throw.

Together these would show that the library swap does not change results.